The composite recycler adapter stores each inner adapter together with a start position that is computed once, in the constructor. That stored position is never read, because every lookup and notification recalculates starts from the current item counts. The stale number invites misuse: a future reader could trust it and get wrong offsets as soon as a child's count changes. Every use also has to unwrap the pair first. I want the composite to keep only its inner adapters, in order, with no positions cached. Both Android client variants of this adapter should get the same treatment.

Right now `_adapters` is a list of `(ComposableRecyclerViewAdapter, int)` tuples built by `CalculateStartPositions(inners)` at construction. The int half is a snapshot of the running sum at that moment, but nothing consumes it. `CurrentStarts()` rebuilds the starts from `_adapters.Select(t => t.Item1)`, `AdapterForPosition` and `LocalIndex` go through `CurrentStarts()`, and the `RangeShiftedNotifyee` lambda also looks the adapter up in `CurrentStarts()`. `ItemCount`, `Create` and `CreatesResourceId` only ever touch `Item1`. So the cached start is dead data. It is also misleading, since the summary comment still describes each adapter as paired with its start position.

The fix is to store the inners as a plain list, `inners.ToList()`. `CurrentStarts()` then passes `_adapters` straight to `CalculateStartPositions`. Every `t.Item1` / `a.Item1` access collapses to the adapter itself. An alternative the code hints at would be to keep the tuples and refresh them whenever a child notifies. That adds mutable state and ordering concerns for a value we already compute cheaply on demand, so I prefer deleting it. `CalculateStartPositions` stays as the single source of start positions, still returning tuples for the lookups. The comment on `_adapters` needs rewording so it says starts come from `CurrentStarts`.

Behaviour should be identical. Constructor order is preserved by `ToList()`. The notifyee closure now captures the adapter `a` instead of the tuple, and the equality check `c.Item1 == a` is the same reference comparison as before. Empty children still produce duplicate starts, for example counts 3, 0 and 5 give starts 0, 3 and 3. `Last(t => position >= t.Item2)` therefore keeps resolving a position to the last adapter whose start is at or below it, so an empty adapter sharing a start is skipped when a later one has the same start. Passing the same adapter instance twice was already ambiguous under `First`, and that does not change.

The NG shared util has a parallel `CompositeRecyclerViewAdapter` with the same tuple storage. It should get the identical simplification so the two stay in step. For tests, I'd pin down that `ItemCount` equals the sum of child counts after a child's count changes. `BindTyped` and `ResourceIdForPosition` should route to the right child and local index, including across an empty child. A change a child reports at local index i should reach the outer notifyee at that child's current start plus i, even after an earlier child grows or shrinks. That last case is the one a cached start would get wrong.